Missile component definitions fail to load correctly on machines whose system locale uses a comma as the decimal separator, as many European locales do. On those machines values such as the scale, the bone offsets, the start time, the particle length and the colour channels are misread or throw format errors. The data files always use a dot for decimals, so the loader should read the same values regardless of the player's regional settings. Missiles need to look and behave identically for every user, whatever language or region their operating system is set to.

In CMissileComponent the loader splits a line into sections and converts each field with plain float.Parse or double.Parse. Without a format provider these use the current thread culture. On a culture like de-DE a field such as "1.5" is not read as one and a half: it either becomes a much larger number, because the dot is treated as a group separator, or fails to parse. This breaks m_scale, both attach-bone offsets, m_startTime, m_pc_length and the r, g, b, a colour components. The comment on the offsets describes them as dot-decimal values like "0,1.5,0", which shows the data is authored in invariant format.

The fix is to pass CultureInfo.InvariantCulture to every float and double parse, with a using for System.Globalization. I prefer this to setting the thread culture globally at startup. It keeps the change local to where the format is known, and it does not alter how the rest of the game displays numbers. The int.Parse calls on sections 2, 3, 5 and 9 hold plain integers. Integer parsing is rarely affected in practice, so I leave those as they are to keep the change focused. Other loaders in the project that parse floats from similar config lines probably have the same issue and should be checked separately.

A test should parse a representative line under a comma-decimal culture such as de-DE and assert the following: m_scale, both offset vectors, m_startTime, m_pc_length and the colour channels match the dot-decimal source values. The same line parsed under en-US should give identical results. A negative offset like "-0.25" is also worth checking.